When two overview settings are compared, a difference in the trend notch filter is ignored. Two overviews that differ only in whether the notch filter is on, or in its frequency, count as equal, so changes there may go undetected or unsaved. Equality should take both into account.

The equality check on the overview compares DisplayNumerical directly and runs the value-like settings, such as LowPass, HighPass, NumericalDisplayColor, ViewPortion and BlockSize, through Tools.IsEqualHelper. The notch-filter-on-trend settings are not checked at all. So a change to NotchFilterOnTrend or NotchFrequencyOnTrend makes no difference to equality, and any code that relies on this check, probably dirty tracking or change detection, misses it. I'll follow the existing pattern. NotchFilterOnTrend is a plain flag like DisplayNumerical, so it joins that direct comparison. NotchFrequencyOnTrend is a filter value like LowPass and HighPass, so it goes through IsEqualHelper, which probably handles nulls or floating-point values the same way it does for those.

I should look at whether a matching hash code or copy method also has to include the two notch fields. A test should build two otherwise identical overviews and confirm they compare unequal once the flag differs. It should do the same when only the frequency differs, and confirm they compare equal when both match.